When an item is placed as decor from the creative menu, its particle effects keep playing. A demolisher sledge on the wall sparkles constantly, which is distracting and can cost frame rate in decorated builds. Decor should hold still by default. Players who want the effects should be able to keep them through a gameplay config option, HideDecorParticles.

Today a decor placement probably spawns the item's prefab as is. Any ParticleSystem in its hierarchy keeps running, and nothing in the config reaches it. I want to stop or pause those systems when a decor item is placed, unless [Gameplay] HideDecorParticles is set to false. The default should be to hide them. I will stop the particles rather than disable or destroy the child objects. The particle child may be shared with other visuals, and destroying it would change the placed object for good. The lookup has to include inactive children, and the stop has to happen after the ZNetView has a ZDO, because the ghost preview is a separate instance.

The test runs both settings and places SledgeDemolisher as decor. It picks out the networked copy by requiring a non-null ZDO, so the preview is skipped. It then checks isPlaying on the particle child, found with includeInactive. It must play only when the setting is false. The config reader and the placement code still need checking so that the key gets parsed.